The log view's import code, and the parameter views and model beside it, fetch translated texts from the Translation arrays (log_view, messages, additive_param, expert_param) with bare numbers such as log_view[21] or messages[0]. Nobody reading these calls can tell which text is meant without opening the translation tables and counting. That makes it easy to pick the wrong string, and hard to review or reorder entries. Every lookup should name the text it wants, such as "import complete" or "single channel". The strings the user sees must stay exactly the same.

Today the import logic in this view model reaches into Translation.log_view by plain integer. Slots 10 through 15 are the successive status texts written to _processing_status before each OnPropertyChanged("Processing_status"): progress, processing data, generating the timeline, generating datasets, updating the graph, and done. Slots 16 and 17 are the errors for too many files, with more than 10 for a normal import and more than 2 for a comparison. Slots 18 and 19 bracket the file path when a selected file does not end in ".TXT". Slot 20 seeds imported_files. Slots 21 and 22 are the header-mismatch status and its message box. Slots 8 and 9 choose AdditionalInformation by whether the header is "Flow", and slot 23 is the message for the catch-all exception handler.

None of that meaning lives in the code. The numbers are positions in a table loaded elsewhere, and only a few comments hint at what the slots hold. The same applies to messages, additive_param and expert_param in the other view models and the model. So the fix is to give every position a name in Translation. For log_view I plan a LogViewLabelsEnum whose members are single_channel, double_channel, the import_* status names, import_max_file_number and its _compare variant, the two import_selected_file_no_log parts, import_files, import_interupt_types with its _message partner, and import_error. Each call site then indexes with (int)Translation.LogViewLabelsEnum.member.

I am keeping the arrays and adding enums, not switching to a dictionary or to one property per string. The arrays are filled from the translation data by position, and every consumer already indexes them. An enum cast to int leaves the storage and the loading untouched, and each call site changes only its index expression. Named properties would be cleaner to call, but every view model would need rewiring and the loader would have to learn new shapes. The cast is a little noisy, and I accept that.

The real risk is the numbering. Every enum member must equal the integer it replaces, or a user gets the wrong text with no compile error. I will give the members explicit values, or at least start log_view's enum so that single_channel lands on 8, and check each mapping against the old literal. One spot needs extra care. The comparison path tests _processing_status.Equals on the header-mismatch text to decide whether to write the done text. Both sides have to resolve to the same slot, so that check keeps working only if import_interupt_types still means 21. The member is spelled "interupt". I will keep that spelling consistently rather than half-fix it. The comments that still cite log_view[15], [21] and [23] should probably be reworded to the names so they do not drift.

Beyond this file, the same change goes into the additive parameter labels, the expert parameter labels, and the messages used for the recommended number of samples, the invalid-value texts and the transducer-spec note. That means AdditiveParamLabelsEnum, ExpertParamLabelsEnum and MessagesEnum next to the log view enum. Any other caller that still indexes these arrays with literals needs a look so the project ends up consistent.

A test should pin each enum member to its expected integer, for example import_complete to 15, import_interupt_types to 21 and import_error to 23. It should also check that the largest member of each enum is below the length of its loaded array for every shipped language. With that, a future reorder of either the enum or the translation files fails loudly instead of showing the wrong message.